The admin UI is getting a group of system-management classes under their own namespace, `Web.UI.Admin.System`. Once that namespace exists, `Model_Field_Class` in `Web.UI.Admin.Content` stops compiling. References such as `System.Data`, `System.Collections.Generic`, `System.Text` and `System.Web.HttpUtility` are now resolved against the admin namespace instead of the framework. The class must build again and behave exactly as before. In particular, the layout tab markup, including its HTML-encoded titles, must stay the same, so that adding admin system pages does not break the content-model screens.

`Model_Field_Class` sits in `Web.UI.Admin.Content` and puts its using directives inside the namespace block. Those directives, and the inline `System.Web.HttpUtility.HtmlEncode` call that encodes each tab title, use the short name `System`. C# resolves that name by walking outward through the enclosing namespaces before it reaches the global one. Today nothing under `Web.UI.Admin` is called `System`, so the lookup falls through to the framework. Once `Web.UI.Admin.System` exists, the walk stops at `Web.UI.Admin` and finds the admin namespace. It then looks for `Data`, `Text`, `Collections.Generic` and `Web.HttpUtility` inside it, which is the cause of the breakage.

I could move the using directives outside the namespace, or rename the new admin namespace. Renaming would ripple through every new system class and every caller, such as `new System.SiteInfo()` in the admin form code. Moving the usings changes the file's layout and leaves the inline fully-qualified call broken anyway. Prefixing with `global::` is small, explicit, and fixes both the directives and the inline `HtmlEncode` call. So I qualify `System.Data`, `System.Collections.Generic`, `System.Text` and `global::System.Web.HttpUtility`.

The bare `using System;` stays as it is. It is probably affected the same way, so I need to confirm it still binds the way this file relies on. Other files in `Web.UI.Admin.*` that refer to `System.` from inside a namespace block probably need the same treatment, and I should check each one. The tab markup must not change: ids `itemLink_Layout_0` onward in list order, class `dq` on the first tab only, and the `ShowArtiBar` arguments. A test should confirm the project builds with the new namespace present, and that a layout title containing HTML characters still comes out encoded inside the tab span.